When a receipt has the same barcode on two separate lines and the loyalty client holds a per-item coupon (type 2) for it, each line is discounted as if it had the whole coupon count to itself. The redeem sent to the discount server also reports only the last line. The coupons should be shared across the lines, and the redeem should report the totals for all of them.

In the SymeRen discount code, the discount pass works out how many coupon units a position can absorb. It takes the ceiling of the headroom to the minimum price divided by the coupon value, then caps that at coupon.count. There is a `num < coupon.count` guard, and num probably holds what earlier positions of the same barcode already used, but the cap itself ignores num. So with two coupons, a second Milk line can take two more on top of the first line's one. The redeem pass computes the same capped count. When UsedCoupons already holds the barcode, it overwrites count, costPosition and countInPosition with the current line's values, so only the last line is redeemed.

I'll cap both passes at coupon.count - num, so a later line only gets what is left. Making both passes use the same formula keeps the redeemed quantity matching the discount given. For an existing UsedCoupons entry I'll add to count, costPosition and countInPosition instead of replacing them. Keeping a single entry per barcode seems better than a separate entry per line. The test should use a card with two type-2 Milk coupons worth 5000. It rings one Milk line of quantity 1 and a second of quantity 2, so the second line gets only the one coupon left. Each line should have an OfferSum of 5000. The single redeem for the card should carry a count of 2 and a countInPosition of 3.